The serpent self-test no longer builds against the game code as it stands. Its calls still use older argument names for the creature-clip lookup, for spawning a mob and for placing a snake. It still uses an older name for the enum of body moves. It reads source files through a helper it no longer has. The server-versus-client puppet check steps the stage and compares poses through routines this part of the class never defines. I want the serpent checks to compile and run again with their behaviour and thresholds unchanged, so they keep guarding the serpent boss and its network puppet.

The serpent self-test is a partial class, and this part of it calls things that no longer match. It passes `kiss: false` to `SpecialMoves.CreatureClipFor`. It spawns the boss with `level: 2, allowCheats: true`, places the second snake with `st.Snake(..., yaw: 0f, boss)`, and compares `creature.Move` against `BodyMove.TailSwipe` and `BodyMove.VenomFall`. It loads the pinned source files through a two-letter `S(...)` helper. The puppet scenario also calls `Drop(50, st, snake, puppet)` to let one move finish before the next, and nothing in this file defines it.

My reading is that the APIs moved on and the test was never kept in step. With named arguments, a renamed parameter breaks the build outright. Named arguments make the new names plain at the call site. The clip lookup wants `brawler:`, `SpawnAt` wants `tier:` and `persistent:`, and `Snake` wants `facing:`. The move enum is now `MoveKind`, and the source reader is `ReadSource`. I switch to those names and keep every value as it was, so each check asks the same question. I could drop the named arguments and pass the values by position. That would hide what `false`, `2` and `true` mean, though, and these checks are read as documentation. So I keep the names.

For the missing helpers I define them here rather than hunting for a shared home. They belong to the serpent's server-and-puppet check and nothing else. `Drop` runs the stage a given number of frames. Each frame, `st.Entities.Update(Dt, st.Player)` steps the server's snake, and then the puppet calls `ApplyNet(Through(snake.NetPose()), Dt)`. The puppet therefore trails by one step on the same clock, which is what a real client sees. The existing comment about starting the clip twenty frames early so the dropped frames land on the onset depends on this one-frame-per-iteration shape.

The comparison helper, `X`, takes a label, a reach in metres, the stage and both mobs. It first checks that `SerpentPoseNow()` on each side is near the other within 0.05. Then it measures how far apart the two heads are, and how far apart the last pieces of the two tails are, both converted with `Metres`. It fails through `Say` with a readable message when the poses differ or when either distance exceeds the reach. Checking only the head and the tail's end keeps the check cheap and still catches a body that drifts or folds differently, since the error is largest at the ends. `Through`, `Near`, `Metres`, `Say` and `Dt` are probably already defined in other parts of this partial class. I still need to confirm each exists with the signature I assume.

I also need to check every other call site in the class for the same stale names. That includes other scenarios that spawn or place snakes or look up creature clips. The source pins further down compare exact text ordinally. I should make sure the strings they look for, such as the swipe-marker line in the entity manager, still occur in the current sources. Otherwise the build will pass and the check will fail for the wrong reason. The sibling self-tests for weather and physics are getting their own helper files in the same sweep, so this fits the wider cleanup.

Once it builds, the test itself is the proof. Each of the creature's own moves has to play its sound where its clip marks it. The creature cuts must be `-mob` clips driving the matching `MoveKind`. The puppet has to match the server's pose and stay within reach at the head and tail through every special move. If a threshold starts failing after only renames, the cause is probably a real behaviour change in the renamed APIs, not the test.